The device-settings form's read and scan routines are cluttered with leftovers: each reply buffer is allocated and then immediately replaced by the reply, byte values go through needless 16-bit conversions and casts, and several locals are never used (a Button, a button column, a counter, a split array, a pre-sized message array). A stray double semicolon also sits in the name assignment. This makes the parsing of the device's settings reply hard to read and check. The parsing code should be tidied so each field's meaning is plain, with no change at all in what the form reads, shows or stores.

Today every request loop in the form starts by allocating a fresh array (1024 bytes, or 102400 in the Wi-Fi scan) and then overwrites the reference with whatever `deviceWriteRead` or `deviceWriteRead_timeout` returns. The allocation is never read, so it is pure noise. The null check that follows only makes sense against the returned value anyway. I'll declare `incomingData` directly from the call. The Wi-Fi scan's `msg` array gets the same treatment, since it is sized to 20 and then replaced by `GetBytes`.

In the settings parse, the interval is built from bytes 9 and 10 through `Convert.ToInt16` before shifting. A byte shifted left by 8 is promoted to int in C#, so `incomingData[9] << 8` with `incomingData[10]` OR'd in gives the same high-byte-first value, for example 0x01, 0x2C giving 300, as the comment says. `TempYuzde` takes byte 11, and a byte converts implicitly to a wider integer target, so the explicit conversion can go. For `NemYuzde` the intermediate `ez` and the double conversion collapse into one conditional. Its byte/int branches resolve to int, so values of 2 or less pass through and anything larger still becomes 0. The `(int)` casts around the DHCP combo index are redundant for the same reason. The `offset = (60 + 4)` is clearer written as 64, which matches the comment that the settings block starts at byte 64.

I am deliberately not restructuring the parse into a helper or a struct, even though the offset walk suggests it. This is a readability pass and should stay behaviour-neutral. A bigger reshuffle would make it much harder to confirm that no field moved. For the same reason the empty `catch` around the DHCP index stays as it is. The name decode stays too, including padding bytes kept in the text. `ASCIIEncoding.UTF8` is just the inherited static `Encoding.UTF8` reached through a subclass, so spelling it `Encoding.UTF8` produces identical bytes for the `$AT+CWLAP\r\n*` frame.

The dead locals need a quick check that nothing reads them. In `dataGridParse`, the `Button btn` and the `DataGridViewButtonColumn btnSetting` are constructed and never added to anything. In the scan handler, `counter` is set to 0, incremented, and never used. In `TurkishNameKontrol`, `opNameText` is split from `optional` but the loop calls `optional.Contains` on the whole string. Removing the split therefore leaves the character check exactly as it was, commas included. The temporary `s` before the return goes too. Dropping the unused Button means one fewer control object created per grid refresh, and that has no visible effect.

The same allocate-then-overwrite and pre-sized `ArraySend` pattern appears in the sibling serial/Wi-Fi helper routines. The port-probe loop has it too, with `rdata`, and so does the `ports`/`portCount` initialisation. I'll tidy those in the same pass so the codebase reads consistently. The boolean ternary for the Back button's visibility can become the comparison itself. The long CWJAP string concatenation can be merged into fewer literals, as long as the resulting bytes stay identical.

A test should feed a canned settings reply and pin down the parsed result. With 0x01, 0x2C at bytes 9–10, the interval must be "300". A byte-12 value of 3 must yield `NemYuzde` 0, and 2 must yield 2. The name must come from bytes 15–24 verbatim. Local must be 0 or 1 from byte 25. An out-of-range DHCP byte at 64 must leave the previous selection untouched while the IP fields from 65 onward still fill. It should also assert that the scan command bytes are unchanged.